The desktop-layout options in the desktop settings control, the number of pane columns and whether a bottom pane is shown, are saved and loaded as general user settings rather than desktop settings. The choices therefore sit apart from the rest of the desktop configuration, and the main desktop window that lays out widgets by pane count and bottom row may not pick them up. These two options should be stored and read as desktop settings, so that what a user picks in the control is what the desktop shows.

Today the control reads "PaneCount" (default 1) and "PaneBottom" (default false) through CurrentUser.GetSetting with SettingType.User. On save it writes 1, 2 or 3 for PaneCount according to radioOnePane and radioTwoPane, and writes checkPaneBottom.Checked for PaneBottom, all with SettingType.User. These values describe the desktop's column layout and bottom row, so they belong with the desktop settings. The desktop window lays out widgets in PaneCount columns plus a PaneBottom row. It probably reads them from the desktop category, and I still need to check that. If it does, the editor and the window disagree on where the values live.

The fix is to switch all six calls, both reads and all four writes, to SettingType.Desktop and keep the keys and defaults. I could instead leave the editor alone and make the window read the user category. But the category should say what the setting is about, and keeping both keys in one category means every reader and writer agrees on one place. I also need to look for any other caller that reads these keys with SettingType.User and move it as well.

Values already saved under the user category will no longer be found after this. Affected users fall back to one pane and no bottom row until they save again. I should decide whether that is acceptable or whether old values need carrying over. The comment about counts other than 1 or 2 showing three columns still holds, because the read logic does not change. A test should save two panes with the bottom pane checked, reload the control, and find radioTwoPane and checkPaneBottom restored from the desktop category. It should also confirm that the desktop window reads the same stored values.